Inside the ComunicacionesBalPC namespace, the bare reference to Inicializacion when generating a scale's initialization records no longer resolves cleanly. The name is probably now ambiguous or points at the wrong type. The project needs to build and to keep calling the same shared initialization logic as before.

Right now this method opens an Updates_Picker connection and calls Inicializacion.GenerarRegistrosInicializacion with lstBalanzas, the log and that connection. It then closes the connection if it is still open. The call relies on plain name lookup. Elsewhere in the namespace, sibling call sites are being changed to name ComunicacionesL.Inicializacion and ComunicacionesL.FuncionesComunes explicitly, and the scale-type checks move to Balanza.TIPO_BALANZA. So the short name is probably clashing with another Inicializacion that is visible from ComunicacionesBalPC. It may also resolve to the wrong class.

I'll qualify the call as ComunicacionesL.Inicializacion and leave the arguments and the close logic as they are. A using alias is another option, but spelling out the name keeps this call consistent with the other files. That matters because it lets each call site be read on its own. The other files' calls to GenerarRegistrosEnvioDatos, GenerarRegistrosEnvioLogos and FuncionesComunes have to be qualified the same way. Otherwise the build still fails.

The check is mostly at build time. A test should confirm that the initialization records are still generated for every scale in lstBalanzas. It should also confirm that the connection is closed afterwards.